The model classes carry leftover members that nothing in the application relies on. These are the typed GetOldValue accessor, the static CreateDataTable column builder, and a per-class CancelEdit override that copies the snapshot back field by field. OrderApply, OrderApplyItem, BaseDictTag, Useraddressinfo and probably other models all have them. They add surface to maintain and have to be kept in step by hand whenever a property changes. Strip them out so each model holds only its properties, its key, and the serializers that are actually used. Behaviour that is still needed must keep working.

Today OrderApply has a GetOldValue that casts OldValue back to OrderApply. It has a CreateDataTable(ColumnNameEnum) that lists all seven columns under either DB or property names. It also has a CancelEdit override that pushes each field from the BeginEdit snapshot through the setters and then nulls OldValue. The same pattern repeats in sibling models. Each copy duplicates the property list, and a property can drift out of any one of them without anyone noticing. After the removal, System.Data is no longer referenced in this file, so that using goes too.

The main risk is callers. CreateDataTable is used by a reflection-driven business test. That test should instead enumerate the model's public, instance, declared-only properties, which makes it independent of a hand-kept column list. Where a Dr2Obj comment points at CreateDataTable, the comment needs rewording. Removing the CancelEdit overrides means cancel falls back to whatever BaseModel provides. I still need to confirm that the base handles restoring the snapshot, or that nothing calls CancelEdit on these types. I also need to check that no BLL or UI code calls GetOldValue or CreateDataTable. A build across the solution will catch any leftover reference.

The test should pin down that inserting a record and reading it back gives equal values for every declared property, with the key set by Insert. It should also confirm that Select returns the single row. That keeps the round-trip coverage the column-based version gave, now driven by the properties themselves.